The pallet-label printing service is being extended so callers can say how many labels to print. The backoffice document index screens (GT, SI and the others) still call it the old way and stop compiling. They should keep printing exactly one set of pallet labels, as they do today, so the backoffice builds and behaves the same.

Right now DocumentGTIndexVM fetches the "palletlabels" report files and calls `_documentPrintingService.PrintPalletLabels` with the document id, the "CITIZEN CT-S310II" printer and the first report file's id. The service now takes a fourth argument, probably a copy or label count. I don't want to add a prompt or a setting here. Passing 1 keeps the current behaviour. A count dialog would be a separate feature. DocumentSIIndexVM and the other index VM that prints pallet labels make the same call, so each gets the same literal 1.

While I'm here, some common types appear to have moved out of `Shared.Client.Common` into `Shared.Common.Common`, so I'll point the using there. `Shared.ErrorHandling.Errors` and `Shared.Wpf.Common.Hints` look unused now, so I'll drop them. The build will tell me if anything still depends on them. A test should check that printing labels from each index screen passes a count of 1 and the first pallet-label report id to the service.